The slide-apart step in AnswerPanelScript's update is hard to read. It guards with a double-negated comparison and uses the placeholder names localPosition and localPosition2. Clean it up so the intent is obvious at a glance, without changing how the artist and song texts move after a pass.

The method returns early unless MainGameScript.Instance.isPassed is set and the artist text's local x is at most zero. Otherwise it nudges artistText right by 0.25 and songText left by 0.25 each frame. The guard is written as a negation of a "<= 0f" test, which takes a second look to parse. Rewriting it as "x > 0f" is the same condition for ordinary floats. The only difference would be NaN, where the old form returns and the new one moves the texts. A position should never be NaN, so I accept that. Renaming the copies to artistPosition and songPosition states which text each one belongs to.

I keep the copy-modify-assign pattern rather than assigning in place. localPosition is a struct property, so the copy is required. The existing comment about the 0.25 step and the frame count still holds, so it stays. This is a readability pass, like the matching renames in the other scripts, so nothing else has to change. A check should pin the behaviour: after a pass, starting from the artist at -2, the texts keep moving apart until the artist's x goes above 0, then stop.